The `--selftest` command works on Windows, but it has no automated coverage, and it probably fails on Linux or macOS under mono. There PdfSharp cannot find system fonts, so generating the sample PDFs breaks. I want the self-test to pass on non-Windows machines. I also want a unit test that runs the real executable end to end, so that a regression in PDF creation or splitting gets caught.

The self-test builds sample PDFs through MakePdf. MakePdf writes text, and PdfSharp resolves that text against system fonts such as Arial. Outside Windows those fonts usually aren't there, so the run dies before the split step. I'd rather not ship a font file or add a custom resolver. The simplest fix is a static constructor on SelfTest that sets GlobalFontSettings.FallbackFontResolver to PdfSharp's FailsafeFontResolver. That installs the fallback once, before any check runs, and only as a fallback, so Windows lookups are probably unaffected.

For the test, I'll launch GreenToolbox.exe through mono from the test's base directory. I'll pass `--selftest` and a work directory inside a fresh temp folder, with the working directory set to that folder. The report is written relative to the working directory, so selftest-pdf.txt should land there. Invoking "mono" explicitly ties the test to mono-based runners, which I accept. The test pins three things: the exit code is 0, the last line of the report contains "全部通过", and work/split holds exactly p1.pdf through p5.pdf. I sort the names so the check doesn't depend on file-system enumeration order. The temp directory is deleted in a finally block, even when the test fails. I still need to confirm that the exe is actually copied next to the test assembly.